The test suite leaves temporary folders behind after every run. The encode-queue test creates a "cybevik-queue-" output folder and never removes it, and other test classes leak their own temp folders in the same way. Tests should clean up after themselves so repeated runs don't keep filling the temp directory.

The encode-queue test calls Directory.CreateTempSubdirectory("cybevik-queue-") inline, as an argument to runner.RunAsync. Nothing keeps the path, so nothing can delete it, and every run leaves a folder holding the ripped output. The other test classes (extract, burn, convert) keep a per-class temp folder in a field and are getting a Dispose that deletes it. This test makes its folder locally inside one method, so I don't need a field or IDisposable here. I only need to capture the path in a local variable and delete it recursively.

I'll put the recursive delete after the assertions. That means a failing assert skips the cleanup. A try/finally would clean up even on failure, but for a test it adds noise, and a leftover folder after a failure can help with debugging. The runner's ResultFolder is presumably under the output folder, so a recursive delete should remove it too, but I should confirm that. There's nothing new to test beyond the existing queue and progress assertions still passing.